The order-editing screen has no automated coverage for changing order items or the order-level adjustments. Nothing guards editing item quantity, unit price, discount percentage and description, deleting items, or the recalculated order total. The limits are unguarded too: zero price rejected, item discount capped at the user's limit, general discount over its limit, surcharge with no items or above R$10.000, freight above R$10.000. Add tests that drive these flows through the view models and check the resulting values, alert messages and the persisted item. Regressions in totals or limits would otherwise reach users silently.

The test class already has helpers for most flows. `Abrir` seeds the database and configuration. `AbrirDaLista` opens an order from the list and returns the pager. `app.Esperar` polls for conditions or screens. `UserDialogs` records alerts and lets me pre-answer confirmations. What's missing is coverage of editing inside an opened order. Both new tests need the same setup: execute `ListarPedidosCommand` on the home screen, open the order from the list, then wait until `ItemPedidoList` has the expected count. I'll put that in a small private helper, `AbrirPedido`, rather than repeat it.

For item editing (job 28), I add a second item to order 1. Product 100 goes in at quantity 1 and price 25 alongside the existing detergent item 102, so the total starts at 31. Raising detergent quantity to 5 should bring it to 40. That implies the detergent line is 3 per unit, which is probably what the `Pedidos` seed gives it, though I should confirm the seed.

Then the rules. Touching the price field must not mark the event handled. Setting price to 0 and losing focus should restore 25 and alert "O preço unitário deve ser maior que zero." Setting discount to 15 should clamp to 10 with the limit message, and the total becomes 37.5.

I check alerts in order by filtering to `Tipo == "Alerta"`. Otherwise confirmations would pollute the sequence.

Description editing goes through its own screen. I execute `AlterarDescricao`, wait for `EditTextPedidoViewModel`, check it shows the product's current description, change it and confirm. Then I wait for the screen to disappear before continuing. Otherwise later assertions could race the navigation.

Deleting asks for confirmation, so I queue `UserDialogs.Responder(true)` before `ExcluiItem`. That should leave one item and a total of 22.5.

Finally I save and wait for the list screen. Then I read `ItemPedido` back from `app.Banco` and compare a tuple of product, quantity, price, discount and `DescricaoProdutoAlterada`. That confirms the in-memory edits are the ones persisted, not just what the view model shows.

Job 29 covers the order-level values. I enable `ExibirFretePedAndroid` so freight is editable. The discount limit is exercised by first setting a valid value, then an invalid one. Discount goes to 0.5 and then 2. The invalid 2 should revert to a capped 0.6, not to the previous 0.5. That's the behavior I expect from the limit logic, but I need to check it against the code before asserting. Surcharge at 20000 should go back to 0. Freight at 15000 then 10 should end at 10. Total 15.4 and three alert titles confirm the messages. The titles are more stable to compare than the full bodies here.

The no-items surcharge case needs a separate order. I answer the leave-confirmation with true and call `VoltarPressionado` to return to the list. Then I open order 3 via `AbrirDaLista` and set a surcharge, checking the last message. I use `AbrirDaLista` directly, not `AbrirPedido`, because order 3 has no items to wait for. Re-executing the list command would also be wrong since we're already on the list.

No production code changes. If any assertion fails, that signals a real discrepancy worth examining rather than adjusting the expectation.